The comparison details rows for each subcontractor show only a few values today: the id and the quoted and self-performed totals. The grid also needs each subcontractor's selection state, rank, name, notes, factor, proportioned estimate, percent difference, status, exclusion, and confirmed, unplugged and plugged totals. Without these, users cannot compare subcontractors on that screen.

The row view model wraps a data model and passes through only `Id`, `TotalQuotedValue` and `TotalSelfPerformedValue`. The last two turn a null total into zero. The details screen has one of these rows per subcontractor and shows them in rank order, so its columns have nothing to bind to for the rest of the subcontractor data.

I'll add read-only pass-through properties over `Model`. The pattern is the same as the row view model of the comparison list, which is being filled out in the same way. I keep the nullable types as they are: `Rank`, `ProportionedIndependentCostEstimateValue`, `PercentDifference` and the confirmed, unplugged and plugged totals stay nullable. That way a missing value shows as blank and not as zero, which differs from the existing total properties. Some view names differ from the model names. `Excluded` maps to `IsExcluded`, and `ConfirmedValue` maps to `ConfirmedTotal`. The view bindings probably need to be checked against these names.

A test should pin down that each property returns its model value and that null passes through unchanged.